When zones are dropped onto a sheet that snaps to grid, they land at the raw cursor position and sit off the grid. Dropped zones should line up with the grid whenever the sheet snaps to grid. Unsnapped sheets should keep today's placement.

Right now each dropped zone's "cursor_point" holds an offset relative to the drag. I parse it with DesignerPoint.SimpleStringParse and add the raw LastInput.DocPoint to get an absolute position. That drop point is never snapped. On a sheet with SheetSnapToGrid set, the zones therefore end up wherever the mouse was released, not on grid points. The existing comment says as much: it calls the drop point "unsnapped".

I want to snap only the drop point, using View.FindNearestGridPoint when SheetSnapToGrid is true and otherwise keeping LastInput.DocPoint as is. Then I add the stored offset the same way as before. Snapping the anchor once keeps the zones' positions relative to each other intact. If I snapped every zone's final point separately, the grouping could be distorted. The catch is that an offset which is not itself a grid multiple still leaves a zone off-grid. I also need to update the comment's description of the drop point. A test should drop (0,20) at a point that lies off the grid with snapping on and check that the zone lands at the nearest grid point plus (0,20). With snapping off, (50,50) should still give (50,70).